Reading supplies from a printer whose toner and drum both report the same colorant makes the collection fail. The colorant-to-supply mapping throws on the second row. Such printers should still report their supplies, with the toner's description used for that colour.

GetSuppliesColorsMatching walks the supply description entries, takes each entry's value as the colorant index, and adds it to a dictionary with the supply row id. It uses Add, so when two supply rows name the same colorant, the second Add throws ArgumentException. A toner and its drum sharing colorant 1 is enough to break the whole supplies read for that device. The doc comment even records the throw as known behaviour.

I want to keep the first row for a colorant and skip later ones. Entries probably come in row order, with the toner listed before the drum. Overwriting through the indexer would quietly make the drum win, and that is the wrong supply to describe. So I guard the Add with ContainsKey and update the summary to match. A test on a printer where the black toner and black drum share colorant 1 should check that the black entry in XmlSupplies carries the description "Black Toner".